When the server cannot be reached at all, signing in on this page shows no connection alert: the spinner keeps running and the authorization button stays disabled, so the user is stuck. The same happens when the sign-in check finishes without leading to the profile page. The user should see the "no connection with server" alert and get working controls back.

Both catch blocks on this page only treat Refit.ValidationApiException and Refit.ApiException as connection errors. The first unwraps an AggregateException before checking. Refit raises those exceptions only when a response comes back. When the connection itself fails, HttpClient throws HttpRequestException, which matches neither test, so the alert and the control reset never run. A second gap is in the branch that sets Application.Current.MainPage to the ProfilePageMaster: when its condition is false there is no else, so loading.IsRunning stays true and Autorization stays disabled.

I'm adding HttpRequestException to both filters, with a using for System.Net.Http, instead of catching every exception. That keeps the existing handling of other exception types untouched and matches how the registration, reception and patient pages are being changed alongside. The first catch checks the unwrapped inner exception, so a connection failure wrapped in an AggregateException is covered too. For the non-navigating branch I'm adding an else that stops the spinner and re-enables Autorization. Tests should simulate an unreachable server and check that the alert appears, the spinner stops and the button is enabled. They should also check that a sign-in result that doesn't navigate leaves the controls usable.